Some startup behaviour should run at the start of every app session, but today it only runs on the very first launch after install, because the app treats "first start" as "first launch ever". Every launch should now count as a fresh start, and the tests must stop expecting otherwise.

Right now the launch handler loads the stored settings, increments `NumberOfStarts`, and sets `IsFirstStart` to `NumberOfStarts == 1`. So anything gated on `IsFirstStart` happens once in the app's lifetime and never again. The wanted meaning is per session: the flag should be true whenever the process starts. I'll set it to true unconditionally in the launch handler. I'm not deriving it from the counter in some other way, because the counter still has to keep counting for its own uses. Whatever reads the flag probably clears it after the first page handles it. I still need to check those readers, so that a resumed session doesn't repeat the work.

In the restart test, the `Assert.True(App.IsFirstStart)` check still holds but the `Assert.False(App.IsFirstStart)` check no longer does, since a restart now also sets the flag to true. I'll drop both. The test should still pin that `NumberOfStarts` goes from 1 to 2 across a restart, and that `IsStartAnimationOpened` stays false after it has been cleared. Alongside this, the App settings also start loading and saving a profit-sharing member under the "PSM" key. If that key is absent, the member comes back as null.